Several methods in the data-entry form that works on the `dgvAllDisplay` grid use names that make the code hard to follow. The local alias for the grid is called `vex`, which says nothing about what it is. The flag on `SeeModeLock` is called `bLook`, which reads like "look only", yet passing true is what makes the form editable. Anyone reading a call or the method body can easily get the meaning backwards. I want these names to say what they mean, with the doc comment to match, and the form's behaviour left exactly as it is.

Several methods take a local alias for `this.dgvAllDisplay` and call it `vex`. These include the save routine, the validation pass, the routine that colours cells red when a value is negative, and the subcontractor selection handler. `vex` is only used to read `ColumnCount`, to iterate `Rows`, to index `Rows[RowCnt]` and to write `CurrentRow.Cells[9..11]`. The name is opaque. It gives no hint that it is the display grid, and it makes lines like `vex.ColumnCount - 4` harder to connect to the comments about month columns sitting before the last four columns.

`SeeModeLock(bool bLook = false)` is the more misleading one. With the flag true, `dgvAllDisplay.ReadOnly` becomes false, the entry and line buttons become visible, and `pnlGroup1` and `pnlGroup2` are enabled. So true means editable, but "look" suggests a view-only mode, which is the opposite. The doc comment has to explain this, which is itself a sign the name is wrong. Renaming the parameter to `bEditable` makes the body read straight: `ReadOnly = !bEditable`, `Visible = bEditable`, `Enabled = bEditable`. I'll reword the summary to match.

There are other options. I could drop the local alias entirely and use `this.dgvAllDisplay` everywhere, as the foreach in the validation method already does. That touches more lines and makes the long indexing expressions longer, so I prefer a short but meaningful alias, `dgvDsp`, used the same way in every method. For the flag, I could flip it to something like `bReadOnly` to match the grid property. That would mean inverting every call site and the default value, which invites mistakes for no gain. Keeping the polarity and fixing only the name carries no behavioural risk.

The renames must not change any arithmetic or bounds. The month loop still runs from 30 to `ColumnCount - 4`. The colour routine still reads columns `ColumnCount - 3` and `ColumnCount - 2`. `lineCnt` still increments for every row, skipped rows included. In the validation method the alias is declared while the foreach still reads `this.dgvAllDisplay.Rows`. Both refer to the same grid, so this stays harmless and I won't restructure it here. I also need to make sure no nested scope in these methods already declares a `dgvDsp`, since that would stop the code compiling.

A parameter rename is only source-breaking if a caller passes the argument by name. I still need to search the project for `bLook:` at `SeeModeLock` call sites and update any I find. Positional calls and calls that rely on the default are unaffected. The `vex` locals are method-scoped, so nothing outside these methods can depend on them. I'll check that every use in each method is renamed, because a leftover `vex` would fail to compile rather than misbehave.

Since nothing should change at runtime, tests should pin down behaviour around the renamed code. `SeeModeLock()` with the default should leave the grid read-only, hide `btnDataEntry`, `btnLineAdd`, `btnLineDel`, `btnComplate`, `btnDispUp`, `btnDispDown` and `btnReLoadData`, and disable both panels. `SeeModeLock(true)` should do the reverse. Saving a grid whose third row holds data should still give that row a LineCount of 30. A negative value in column `ColumnCount - 3` should still turn its text red. Picking a subcontractor should still fill cells 9, 10 and 11 of the current row.